The polynomial helper code in the actuator services uses local names that do not say what the values are. The right-hand-side vector is built in an array called `xValue`. In the coefficient matrix, `2j+1` is called `polynomialCharacteristic` and the running factorial product is `cValue` with loop index `cIndex`. The divisor table for transition times is simply `doubles`. Reviewers have to work out from the arithmetic what each variable holds. Please rename these locals so the math reads directly, with no change in behaviour or numeric results.

Three private helpers do the work. CreateRightSideRows fills an array of length n with 1 at index 0 and 0 elsewhere, then wraps it in a dense vector. CalculateLinearEquationMatrix loops over rows and columns. For each column it computes 2*innerIndex+1 and stores 0 if the row index exceeds that value. Otherwise it multiplies (value − k) for k from 0 up to outerIndex−1, which is the coefficient you get from differentiating x to that power outerIndex times. The third helper clamps the polynomial order to at most 30, and apparently has a lower clamp as well. It then divides transitionTime by an entry in a 31-element table. The logic is fine. The problem is that the names hide it: "xValue" suggests an unknown rather than the right-hand side, "polynomialCharacteristic" is really the exponent, and "doubles" only names a type.

So I'll rename inside each method. xValue becomes rowValues, because it holds the right-hand-side row entries. polynomialCharacteristic becomes exponent, which fits the existing comment about 2j+1. cValue and cIndex become product and i; the loop is a plain falling-factorial product, so a short index name is clear. doubles becomes conversionValues, since the comment above it already calls these per-order divisors. I'm keeping the loop structure and the Enumerable.Range style as they are. I could have reworked the matrix builder into a closed form with factorials or removed the dead branch, but that is a behavioural refactor, and the comment deliberately explains why the branch exists. A pure rename keeps the review trivial.

Edge cases come from the code being unchanged. With outerIndex 0 the product stays 1. The clamping on polynomialOrder still runs before the lookup, and the table literal keeps its 31 values in the same order, so every index from 0 to 30 resolves exactly as before. All the renamed identifiers are locals inside private methods, so no callers, reflection or serialization should depend on them. I'll still grep the project for the old names, in case a comment or log message mentions them.

Tests should pin down the current behaviour. The right-hand side for a given n should be [1,0,…,0]. The matrix entries for a small n should match the hand-computed falling factorials, for example row 1 column 1 equals 3 and row 2 column 1 equals 6. The transition-time conversion should return transitionTime / 0.43775 for order 0, about 2.284 ms for 1 ms as the comment says. It should also use the order-30 divisor for any order above 30.